The expired-file-set cleanup job opens a database context to read the expired file sets and never releases it. Each run leaves a connection and tracked state behind. The read context should be released once the expired entries have been loaded, and the rest of the job should behave as it does today.

Right now the job calls dbProvider.GetDbContext() inline inside the query over FileSets. It filters on ExpirationDateTimeUtc < now, projects each row to FileSetWithApplication, groups by ApplicationId and materializes with ToList. The comment already explains that the grouping happens before any deletion so that reading and writing don't share a context. But nothing ever disposes the reading context, so it lives until finalization, and on a recurring job those leftovers pile up. I'll keep the context in a local, run the same query, and dispose it right after ToList. At that point the grouped list is fully in memory, and the later applicationResolver and fileSetService work doesn't touch it.

A using block would be the more robust choice, because it would also release the context if the query throws. A plain Dispose call after the read matches the pattern used elsewhere in this round of cleanup, such as the rng.Dispose() after GetNonZeroBytes. So I'll accept that the context is not released when the query itself fails. A test should pin down that the expired groups per application come out the same as before, and that the context the provider hands out has been disposed by the time deletion starts.